The data test still looks up the gem-set promotion by the product id "gemset.promo". The limited-offer code now looks up promotions by real store product ids, starting with the amethyst gem set. The test should check that id, so that a missing or renamed promotion entry fails the test.

DataTests starts the game from the loading screen and asserts that PromotionManager.Instance.GetPromotionByProductId("gemset.promo") returns something. The game code now looks up promotions by store product ids. GameManager's new check shows or hides the gems-pack offer button based on the promotion for "com.evmevan.crabwar.amethystgemset". The garnet bundle and the VIP pack are looked up by product id too. If the test keeps the old placeholder id, it proves nothing about the id the game actually asks for.

I'll switch the asserted id to "com.evmevan.crabwar.amethystgemset". I'm not adding a separate assertion for the garnet bundle, because its promotion may legitimately be absent, and IsProductPromotionActive treats a null promotion as inactive. The promotion data probably needs its product id updated to match, and I still need to confirm that. What the test must pin down is that loading resolves the amethyst gem set's product id to a promotion entry. Otherwise that offer button can never appear.